In `CharacterTile.ImproveMaxLife`, the value sent to `MaxLifeImprovedFx` is called a "strength", and the doc comment calls it "effect strength". The number is actually how long the effect lasts, in seconds. The misleading name invites wrong tuning, such as raising it to make the effect "stronger". The name and the comment should say what the value means. Game behaviour must not change.

`ImproveMaxLife` picks a life bonus and an effect value for each level. The life bonuses are 1, 6, 15, 32 and 65 for levels 0 to 4. From level 5 up, the bonus keeps doubling plus one. The effect values are 0.25, 0.5 and 0.8 for levels 0 to 2, and 1 from level 3 up. The method adds the bonus to `characterData.life`, calls `UpdateStatus`, and passes the effect value to `_character.status.MaxLifeImprovedFx`. That value is a duration in seconds. Calling it `fxStrength` hides this, so I'll rename the local to `fxDuration` and have the doc comment say it is the effect's duration in seconds. This fits the other naming fixes going in at the same time, such as renaming the hit-sound limit to say it is a squared speed.

I'm only renaming the local and rewording the doc comment. The values, branches and call stay exactly the same, so gameplay and visuals don't change. I'll still look at `MaxLifeImprovedFx` to confirm its parameter is treated as seconds, and rename that parameter too if it says otherwise. A negative level matches no branch and still leaves both values at zero; the rename doesn't touch that. A test should check that every level gives the same life bonus and the same effect argument as before.